The main form's code is hard to follow because its names describe the wrong things. The data-coding description reads the segment's coding byte through names like Status, StateCode, Pending, Expired, Delivered and ErrorClass. Validity-period formats are matched against alphabet names. Several labels are called captionLabel1..3 or "broadcast…" even though they show the source, part count and validity, and the counts for the in-memory layout. Please rename these so they say what the SMS fields mean. What the form displays for every message must stay exactly the same.

DescribeDataCoding takes the segment's Status and switches on StateCode() to choose the coding group label. The cases are Pending, a combined Rejected | Unknown, a bare cast of 0x80, Expired, and Unknown together with Failed. It then uses IsPending() to decide whether a message class exists. It uses ErrorClass() for the class and PrimaryStatus() for the waiting-indication type, matching Bit0/Bit1/Bit2. For the alphabet it switches on Outcome() with Sent and Delivered. Further down, the validity-period format is matched against MessageType.Alphabet7, Alphabet8 and AlphabetUcs2. The code works, but someone reading it would think it handles delivery status and alphabets in places where it is actually decoding the data coding scheme and the validity format.

The cause is that one flags enum carries two sets of meanings, and the accessor names on the coding and first-octet types describe the wrong fields. I considered leaving the enum alone and adding comments in the form. That would leave SmsFile, which also tests Status.Outcome() against Delivered to decide whether to apply its transform, just as misleading. The names need to be correct at the source. Then MainForm, SmsFile and the PDU types all read the same way: DataCoding, CodingGroup, HasMessageClass, MessageClass, IndicationType and Alphabet. On the enums that means GeneralGroup, DataClassGroup, ReservedGroup, the waiting groups, Alphabet8Bit and AlphabetUcs2, and for the validity format ValidityRelative, ValidityEnhanced and ValidityAbsolute.

The risk is that this is a rename only, so every switch case has to keep its numeric value. The combined Rejected | Unknown works out to 240, which is the value DataClassGroup takes over. The 0x80 cast becomes ReservedGroup at 128. Pending, Expired, Unknown and Failed keep 48, 192, 208 and 224 under their group names. Sent and Delivered keep 4 and 8 as Alphabet8Bit and AlphabetUcs2. I also want Code1, Code2 and Code3 to match exactly the values the old Bit0/Bit1/Bit2 cases matched. MessageClass and IndicationType both mask the low two bits, and Code2 and Code3 are 2 and 3. If any two constants end up with the same value, the compiler will reject the duplicate case labels, which gives some protection. A changed value, though, would silently route a byte to the wrong label. The validity values 16, 8 and 24 must also map to Relative, Enhanced and Absolute exactly as before.

While I'm in the form, I'll also rename the labels. captionLabel1..3 become sourceCaptionLabel, partCountCaptionLabel and validityCaptionLabel. The four broadcast labels created at y 115 and 138 in the summary panel become memory…. These are filled in the else branch that calls SetLayoutMode(1), and the SetLayoutMode comment should stop calling those counts broadcast counts. Separately, the segment list method ends by assigning null to builder right after EndUpdate. That is probably a local about to go out of scope, so the assignment does nothing and can go.

Other files need matching changes. The accessor names on the address type are swapped: the low nibble is the numbering plan, and bits 4–6 are the type of number. HasUserDataHeader and HasMore on the first octet are also swapped. Any caller of these accessors needs checking so it still reads the bit it meant to read. Read's parameter gets a real name. The segment property Status becomes DataCoding wherever it is referenced.

Since behaviour should not move, a test should run DescribeDataCoding over representative coding bytes for each group. It should pin the group, class or indication, and alphabet label text to what the form shows today. It should also check the validity-format label for each of the three formats, and that the part and segment counts still appear in layout mode 1.